When storage transforms are unavailable on a platform, asking for EFS encryption or decryption still returns the message about NTFS compression needing a qualified Windows NTFS volume. Users who request EFS get a misleading reason. The refusal should describe EFS and its key backup instead.

In NoStorageTransforms, the problem built for a refused action depends on a condition. One branch gives a LanteZoBoundary "build-unqualified" reason. The other gives a WindowsLimitation "platform" reason whose text always speaks of NTFS compression. The action is already known when the problem is built, but the text does not look at it, so EncryptEfs and DecryptEfs fall into the same compression wording. EFS depends on Windows and on a qualified NTFS volume, and it also needs its key backup, so that reason should say so.

I'll keep the kind, the "platform" code and the false flag as they are, and choose only the message text by checking whether the action is EncryptEfs or DecryptEfs. The build-unqualified branch stays as it is because its wording already covers every NTFS storage change. A separate problem type or reason code would be more than is needed. A test should pin down that an EFS action on the platform path gets the EFS message and that a compression action keeps the compression message.